In the CalcClass string-addition method, the parsed values are held in variables named au and bu. The names are unclear and suggest an unsigned type even though both are Int32. I want clearer names so the method reads correctly, with no change in behaviour.

The method parses a and b with Int32.TryParse into locals called au and bu. If either parse fails, it sets c to 0 and returns false. Otherwise it sets c to their sum and returns true. The comments say that null, empty, decimal or out-of-range text fails, and that overflow wraps without failing, for example 2147483647 + 1 gives -2147483648. The trailing "u" in the names is unclear and easily read as "unsigned", which clashes with the Int32 type and the wrapping comment. Renaming them aValue and bValue ties each to its source string.

This is a pure rename of locals, so the control flow, return values, the zeroing of c on failure, and the unchecked addition all stay the same. Since the names are local to the method, nothing outside needs updating. Existing tests should pass as they are. It is worth checking that they cover a parse failure of b, which must still zero c, and the wrapping case that returns true.